Screens that pass a time to the "start now" formatter show "start now" for any time not later than the current clock minute. A running program's remaining time, such as 1:20, or a rinse plan starting earlier in the day, then reads "start now" instead of its real value. Only a time in the current minute should read "start now".

Today FormatToNow treats a time as "start now" when its TotalMinutes is at or below the floored minutes of DateTime.Now.TimeOfDay. That is fine for a start time chosen today, but the same method also receives values that are not clock times. A running washer's remaining time, say 1:20, is almost always below the current minute count, so it reads "start now". A rinse plan whose start lies earlier in the day is also hidden behind "start now". The cause is the "not later than now" comparison itself.

I could try to special-case remaining times at the callers, but the screens already pass them here. So I narrow the rule instead: "start now" only when the time formats to the same "HH:mm" as now. Comparing Format outputs keeps the check at minute granularity and uses the same rounding as the displayed text. Every other value falls through to Format. The doc comment should say which kinds of times arrive here. A test should pin down that the running washer's times view shows "Remaining time" with "01:20" and an end time of now plus 80 minutes as "HH:mm".